Reading the settings back from a SELRALIN-2200 Mk2 gives wrong results in three places. When the camera reports mirror only, the window shows flip, and the reverse also happens. The query for setting slot 27 sends a command that does not match the command table. The tab meant only for the 2200 Mk2 is enabled for the wrong model. The open and save dialogs also test the wrong model when choosing the default file name. The window should show what the camera actually holds, so that a user can save or resend settings without silently swapping mirror and flip.

Today the inquiry routine reads slot 27 with "81090412FF". Its neighbours in that block use the 0x04 category byte, but this setting belongs under 0x06, so the query should be "81090612FF". I will change only that command string. The parsing of slot 27 further down can stay as it is, because the reply format is what it already expects. The note about slots 29 and 30 on other models does not change either.

The mirror/flip block combines slot 17 (mirror) and slot 18 (flip) into four radio buttons. When slot 17 is "03" (no reverse) and slot 18 is "02" (flip), the code checks radioButton_MirrorFlip_MirrorOn. In the opposite branch, where slot 17 reverses and slot 18 is "03", it checks radioButton_MirrorFlip_FlipOn. The comment above the block even states this inverted mapping as if it were correct. The command table sets them the other way round, so the fix is to swap the two assignments and rewrite the comment to match. I do not want to swap which slot is read as mirror and which as flip. That would also move the both-off and both-on cases and the error paths, and those are already right. The rule that an unknown value throws without clearing the group stays as it is.

The tab-enable code compares _sdiModel against EnumSdiModel.SELRALIN_2200, but its own comment says it is for the 2200 Mk2. It should compare against SELRALIN_2200Mk_2. The file dialogs still compare against Sdi2200Mk2 for the default file name, so they need the same member. Otherwise a Mk2 user would be offered the 3200 file name. The WDR block further on sets this tab's Enabled again, and the 3200 check at the end can still turn it off. I will leave that ordering alone, but I still need to check that both branches behave correctly for the Mk2.

Tests should pin the four mirror/flip combinations: "03"/"03", "03"/"02" giving FlipOn, "02"/"03" giving MirrorOn, and "02"/"02". They should also confirm that an unrecognised value still throws. The inquiry should send "81090612FF" for slot 27. With the Mk2 model selected, the Mk2 tab should be enabled and both dialogs should default to SAVE_DEFAULT_FILE_NAME_2200Mk2.